Some screens in the app still show hard-coded or missing text where they should show localized strings. These are the delete action, the "can edit" option in the share-folder dialog for documents, and the alias label on the profile name. All three need to use translation keys like the rest of the UI, so users in every supported language see proper text.

Inside the TellaRa.Utils namespace there is a class of string constants used as translation keys. Each one is declared as public const string equal to nameof itself, so the key and the identifier always match. It covers come/go times, presence fields, pickup responsible and search filter labels. It has no keys for the delete action, for the can-edit toggle in the document share-folder modal, or for the profile name alias. The views that need that text probably hard-code it or cannot show it at all. I am adding DELETE, DOCUMENTS_SHARE_FOLDER_MODAL_CAN_EDIT and PROFILE_NAME_ALIAS in the same nameof style, placed in alphabetical order like the existing entries. I use nameof rather than literal strings because a literal could drift away from the identifier and then silently fail the lookup.

Other files also have to change. Each key needs an entry in every translation resource; otherwise the lookup probably falls back to showing the raw key. The delete button, the share-folder modal and the profile screen then need to reference these constants. The exact resource names still need checking against the backend or translation files. A test should assert that every constant in this class resolves to a non-empty translation in each supported language, so a missing entry for one of these new keys is caught.